The import command for .gac/.gmc/.gbp projects leaves its Revit transaction group open when it exits early. This happens when the user cancels the file dialog, when the user cancels the convert-all-family dialog, when the XML content comes back empty, or when the document type does not match the operation. Every one of these exits should end the group cleanly so the document isn't left with a dangling or half-finished group.

The command opens a transaction group, tg, before showing the open-file dialog. From that point there are several early returns. Cancelling the file dialog or the ConvertAllFamilyDlg returns Result.Succeeded. An empty RetStr logs "XML的内容为空." and returns Succeeded. Converting a family while not in a family document, or a project while in a family document, sets messages and returns Failed. None of these paths touch tg, so the group is never closed on them. Revit probably complains about an unclosed group, or it behaves oddly on the next transaction.

I'll call tg.RollBack() right before each of those returns. Nothing was committed on these paths, so discarding is correct, and assimilating would give an empty undo entry at best. A using block or a single finally could also close the group, but the normal path presumably assimilates or commits further down. I'd need to check that before folding all of this into a finally, so explicit rollbacks are the smaller, clearer fix. I still need to check that any exception paths later in the method also close the group. To test it, cancel each dialog and trigger each document-type mismatch, then confirm no group stays open and that a following command can start its own transactions.